In the large-blueprint preview setup, the local that holds the resolved BlueprintStarter.StartBlueprintPlacement method is called `prepare`, even though the method starts placement. Someone reading the install code is told the hook runs at a preparation step, which it does not. The name should match the method it resolves so the hook is easy to follow. Behaviour must not change.

The install code resolves three methods: StartBlueprintPlacement on BlueprintStarter, found with the argument types IAnnotatedBlueprint and GridRotation?, plus ModifyLayoutWithPlacementData and StopPlacement on EntityPlacementRunner. It then attaches ObserveBlueprint as a postfix to the first one. The locals `modify` and `stop` echo their target methods, but the first is called `prepare`, which suggests some preparation phase that doesn't exist. I'll rename it `start` to fit the pattern. I considered something longer like `startPlacement`, but the short verb form matches its two neighbours. Other code around here is getting the same kind of cleanup, where locals are named after what they hold (`buildSlots`, `prefixes`, `placer`), so this fits in.

Only the declaration and the one harmony.Patch call use the local, so both need updating and nothing else. The lookup signature, the MissingMethodException message, the patch order, and the log line all stay the same. It is a purely local rename, so I don't expect any behaviour change, and no new test is needed. A build plus a check that the "[light preview]" log line still appears at install is enough to confirm the patches are applied as before.